ExecuteWhenPermissionsGrantedAsync hangs forever if the user keeps denying a permission. It re-requests every second with no limit, so the returned task never finishes and the failure callback never runs. It also releases its gate even when it never acquired it, which can let more than one caller in at once later. The permission wait should be bounded the same way the gate wait is, and end with a failure result and the failure callback. The gate should stay single-entry.

The method waits up to CHECK_PERMISSIONS_WAIT_TIME seconds on _executionSync and ignores whether it got in. If permissions are missing, it calls RequestPermission, delays CHECK_PERMISSIONS_PERIOD, and loops while AllPermissionsGranted is false, with no exit. After the loop it sets isSuccess to true unconditionally. The final step calls _executionSync.Release() every time, so a timed-out entry still releases, and the comment itself admits the count can climb above one. A denied camera permission therefore never returns, and actionFailed never fires.

I'll count elapsed delay in a local variable and stop once it reaches CHECK_PERMISSIONS_WAIT_TIME * 1000. That reuses the constant the gate already uses, so I don't add a new setting. A task-level timeout or cancellation token would mean changing the signature and the callers. After the loop I re-check the permissions rather than trusting the loop exit, since it now has two exits, and only invoke actionSussecc when they are granted. I'll keep the WaitAsync result and release only if it was entered. One edge case: the loop always runs at least once, and the last check happens after a delay, so a grant near the limit still counts. A test should deny the camera permission, expect the task to complete with false within a margin (say 15 seconds), and expect the failure callback to run once and the success callback never.